The filter builder control recalculates its height on every size change, including changes that only touch the height. This is wasteful and can feed back into repeated resizing. Height should only be recomputed when the width actually changes, since only width changes can rewrap the condition tokens onto a different number of lines.

Right now OnSizeChanged calls ResetHeight whenever three things hold: we are not already inside a resize (_resizing is false), flpTokens has at least one control, and Height differs from FixedHeight. ResetHeight itself changes Height, so a height-only change, whether from a parent layout or from our own adjustment, triggers another full recalculation. Only the width determines how the tokens wrap in the flow panel. Any height change that is not caused by a width change carries no new information.

I'll remember the last width we handled in a field, _lastWidth. On each resize I'll return early if _resizing is set or the width is unchanged. Otherwise I record the new width and call ResetHeight when there are tokens. The old Height != FixedHeight test goes away, because the width check covers the case it was probably guarding. _lastWidth starts at zero, so the first real sizing still triggers a recalculation. One edge case: with no tokens, _lastWidth is still updated. That looks fine, provided adding tokens resets the height elsewhere, which I should confirm.

A test should cover two things. A width change with tokens present resizes the height. A height-only change leaves the computed height alone.